The unit test for end-form close links has a step that claims to check the control-level confirmation message and the static Yes/No captions. It actually clicks the link configured with Yes/No text and method mapping, and then checks that link's focus. Because of this, the control-level link is never exercised. The step should click the control-level link and confirm that focus returns to that link after answering No.

Right now this block calls ClickToConfirm("Static Yes Button Text", "Static No Button Text") on linkCloseButtonWithYesNoTextAndMethodMapping. It asserts that the message equals "Static Confirmation Message", clicks No, and then asserts IsActive() on that same method-mapping link. The comments describe a link that takes its captions from the control itself, with a static message, and the variable names say the same thing: confirmDialogWithConfirmationMessageAndStaticYesNoText and the assertion text "given from Control level". So the wrong link is referenced. It is probably a copy-paste slip from a neighbouring block. As it stands, the step either fails on the message check or duplicates coverage of the method-mapping link, and the control-level configuration goes untested.

The fix is to point both the click and the focus assertion at linkCloseButtonWithYesNoTextAtControlLevel. Both references need to change together. If only the click changes, the IsActive check would look at a link that never raised the prompt. I keep the expected strings and the ClickNo flow as they are, because they already match the control-level setup the comments describe. I still need to check that linkCloseButtonWithYesNoTextAtControlLevel is declared and located earlier in the test. I also need to confirm that the method-mapping link is exercised elsewhere, so that retargeting this block doesn't quietly remove its coverage. After the change, the test should establish that the control-level link shows the static message and captions, and that it regains focus when the user answers No.